With the radio connected, the power label shows the wrong thing. When the radio replies "PC050", the label should read "50 Watt", but it is built from a neighbouring reply instead. The readouts should also cover all four replies of one poll (IF, PC, MD, RM).

Right now the loop over dataArray advances counter inside the condition itself, in dataArray[counter++].StartsWith("PC"). So the field that is rewritten into the "Watt" text, and every later check in the same pass, looks at the field after the one that matched. The matched PC reply is never the one that gets shown. The guard also breaks once counter passes 2, so only three fields are examined, while one poll sends four requests: IF, PC, MD0 and RM1.

I want every check in a pass to read the same field. I'll index with plain counter and raise the limit to 3. Moving the increment to the end of the try body would not work: the catch swallows exceptions, so an exception partway through would skip the increment and the loop would stall on the same field. Putting counter++ in a finally block avoids that. It also runs on the break, which does no harm. A test should feed a PC050 reply and check that lblWatt reads "50 Watt". It should also check that the mode and band labels still follow their own replies.